In TransitionFader's initObjToFade, the local holding each renderer's FadeObj is called tmp, which says nothing about what it holds. That makes the fade setup harder to read. It should get a descriptive name, with the fade behaviour left exactly as it is.

Right now initObjToFade walks every Renderer under mainObj and wraps each in a FadeObj held in a local named tmp. When not reversed it multiplies origCol.a by 0 and targetCol.a by 1, and when reversed it does the opposite. Then it adds the FadeObj to objToFade. The name tmp hides that this is the per-renderer fade entry. Other classes are getting the same cleanup, swapping placeholders like gpdic, _nnp, go and hitNode for names that say what they hold. I'll rename tmp to fadeObj, matching its type. That reads naturally next to objToFade without clashing with the field or the type.

Nothing else changes. The alpha multiplications, the branch on reverse and the Add call keep their meaning. The variable is local to the loop body, so no other code refers to it and nothing outside needs updating. Because behaviour is identical, no new test is needed beyond confirming it compiles.